The logging routine creates a logs folder on drive D but writes entries to a file in the drive root, not inside that folder. When logging fails, the error dialog shows the wrong text in the title and body. Log entries should land inside the logs folder, and the error message should appear as the dialog's body text.

The log method checks for "d:\\logs", creates it if missing, and then ignores it by appending to the hard-coded "d:\\log.txt". I'll build the file path from the directory variable `text`, so the file lives in the folder that was just ensured to exist. In the catch block, `MessageBox.Show` takes the message text first and the caption second. The current call passes "Exception in file" as the body and `ex.Message` as the caption, so I'll swap the two arguments. I'll leave the fixed drive path alone, because changing where logs go is a separate decision.

Further down, a registry-reading method opens `registryKey` and never closes it. I'll close it once the value handling is done, inside the branch where the key is non-null, so the empty-string return path is unaffected. A test should check that text is appended to log.txt under the logs directory and that the directory is created when it is absent.